In the loop over treatment-disease medicament links, the `needAddMed` flag is declared outside the loop, so its scope reaches past the single link it belongs to. The flag should plainly be per-link, so the code is easier to read and later edits cannot carry state between links.

Right now `needAddMed` is declared once before the foreach over `treatmentDiseaseForm.TreatmentDiseaseLinkMedicaments`. It is then reset to false inside the `linkMed.Active.Value` branch before the CMnn and trade-name checks. The reset is what makes it per-iteration in practice. The wider declaration still suggests that the value might carry from one link to the next, or might be read after the loop. The `medIDs` list is the state that really does span iterations, since it is what stops a duplicate MNN or trade-name ID from producing a second component.

I'll declare the flag inside the active branch, at the point where it is already set to false, and drop the outer declaration. Behavior should not change, because each active link already started from false. If any use of `needAddMed` sits outside that branch or after the loop, it will fail to compile, so I need to check for that.